The ROC candle indicator no longer fits the rest of the charting code. It still refers to the indicator-key container by its old misspelled name. It also registers its two polylines with the chart through a visual type and placement mode that the chart layer no longer uses in that form. The sibling RSI, RC and RCCD indicators are being brought in line the same way. ROC should build again, look up its parameters and line settings under the same ROC key as before, and draw its ROC and moving-average lines on the main visual like its siblings.

Right now, refreshing the ROC indicator clears the points of `_rocSeriesData` and `_rocMaSeriesData`. It then calls `IsDataLegalWithParamsList` with `indictorskeys.CandleROCPack` and bails out if the check fails or if the raw or plot data is null. The same `indictorskeys.CandleROCPack` key drives three more lookups: the `GetLineInfoList` call that decides whether a line is shown and which pen it uses, and the `GetParamList` and `GetLineInfoList` calls that build the "(p0,p1)" title and the legend. `InitVisual` registers `_rocPolylinePlotter` and `_rocMaPolylinePlotter` through `chart.AdjustVisuals` with `VisualType.PolyLine` and `CurdType.TopCurd`.

The key container is now spelled `IndicatorKeys`, and the indicators are meant to register their plotters as main visuals. That is why every `indictorskeys.CandleROCPack` becomes `IndicatorKeys.CandleROCPack`. It is also why both plotters move to `VisualType.MainVisual` with `CurdType.Add`, which matches what the RSI indicator gets. The RC and RCCD indicators switch from `VisualType.Manual` to `MainVisual` without a placement argument, so each call site has its own old form.

One option is to keep a forwarding `indictorskeys` type so that files like this one could stay as they are. I'd rather not. It keeps the misspelling alive and leaves two names for one set of keys. I'm updating every reference in this file instead. The lookups themselves don't change: the same `CandleROCPack` entry, the same `KlinePeriod`, and the same early return when a line's `IsShow` is false. The `using Weldalio.Sdk.Events` directive probably has no remaining use here, as in the RSI file, so I'm dropping it. The build will confirm whether anything still needed it.

The riskier part is the placement change. `TopCurd` probably put each polyline above whatever was already on the chart, while `Add` probably just appends in registration order. The ROC plotter is registered before the MA plotter, so I need to check two things. First, whether the MA line still draws over the ROC line. Second, whether either line now ends up beneath grid lines or other visuals it used to cover. I also need to check how `MainVisual` handles axis scaling compared with the old polyline type, because the ROC values can be negative and must stay in range. Other indicators still using `indictorskeys` or the old visual types need the same change. A repository-wide search will find them.

A test should pin down a few things. For a given period, `CandleROCPack` returns the same parameter list and line info as before. Both ROC and MA series render after `InitVisual`. A line with `IsShow` set to false still gets no parameter and draws nothing. The title still reads "(p0,p1)" from the first two parameters. The values are still formatted with three decimals.